The panel talk "set" command is built with a message type named as the talk "get" message, while the matching get command uses the set one. The two commands need consistent request and response codes. Their duplicate check and device-address display also need to recognise audio-device targets under the project's current target-type naming.

Today PanelTalkSetParam sets MsgType to eInfoType.PanelTalkGet, and PanelTalkGetParam sets eInfoType.PanelTalkSet. The pair is crossed, so a set command is labelled as the get message. Elsewhere the message and target enums are moving to one naming: MSG_*_REQ and MSG_*_RES, TargetType.Device for audio devices, TargetType.Panel for panels. So I set the set command to MSG_TALK_REQ, and the get command moves to MSG_TALK_RES along with its own Algo and ValueType changes. I keep the set command's existing note that Algo is copied from MicObj at build time.

IsSameType only treats another PanelTalkSetParam as the same type when the target is TargetType.Blockin. Under the new naming, the audio-device target that the shingle code binds to is TargetType.Device, so I compare against that. I rename rather than add a second case, so there is one name for one target kind. The branch for non-device targets is untouched, and it still needs a look that its behaviour is what we want. A test should pin MsgType to MSG_TALK_REQ. It should also check that two set commands for a Device target compare as the same type.